Nesting output misbehaves when the drawing's layer table has unusual entries. If a layer with the target name already exists in a different letter case, Apply should draw on that existing layer. Today the layer-creation helper returns a null id and nothing lands where it should. An erased layer record in the table can also break both drawing and "Clear layer". Both should just work, drawing on the existing layer and clearing it, regardless of case differences or purged layers left in the table.

The lookup helper that searches layers by name currently gets the LayerTable from OpenObjectForRead before it starts its transaction, and then opens each record with trans.GetObject. The loop visits every id in the table, erased ones included. A later lookup opens the table with the open-erased flag and loops the same way. Neither loop skips erased ids, so an erased record is opened and its name compared. That is probably what makes drawing or clearing fail when a purged layer is still present. My fix is to check id.IsErased at the top of both loops and continue. I also want the first helper to open the table inside the same transaction as its records, so there is one consistent read scope rather than an object opened outside it.

The creation path compares names exactly, but layerTable.Has is case-insensitive. For a layer that differs only in case, the earlier exact-match search misses it. Then the second check inside the transaction sees Has return true, skips the Add, and leaves layerID as Null. The existing comment even documents that Null return. Instead of making the name comparison case-insensitive everywhere, I'll resolve the id through the table indexer when Has is true. That returns the real existing record, matching the database's own naming rule, and I'll correct the comment.

Tests should pin both cases. Adding an upper-cased copy of the layer name before nesting must make Apply draw on exactly that layer id. Adding an erased layer must still let Apply draw once and let Clear layer remove it afterwards.